Clearing a stage does not finish properly. After the cat finishes eating, the clear logo never appears, so the remaining shots are never turned into bonus score and the result flow cannot follow. Several smaller issues also need fixing. A treasure item can be handed out more than once. In the endless event, running out of shots offers a continue when the stage should end as a clear. The continue prompt is missing spaces around the bubble count. The star-bubble check mark stays visible after the star bubble is cancelled.

While clearAnimeFlag is set, the update path calls only CheckSpecialBlock. Nothing checks whether the cat has finished eating, so SetClearLogo is never reached. I'll call SetClearLogo when CheckCatEatEnd reports that the cat is done. When the clear animation starts, catObject is activated, but catIcon may still carry touch velocity from earlier input. I zero it with SetTouchVelocity so the cat starts from rest. ClearLogoTweenEnd currently only hides the logo. It should also start the leftover-shot payout by setting plusNum and calling PlusScoreAnimation. The value 5 for plusNum is what that animation expects here, though its exact meaning still needs a look.

After the treasure item is granted through OpenItemGetWindow and BuyDiamondWindow.GetItem, stageTreasureItem still holds the item. Any later pass through that code would grant it again, so I clear the field right after granting. In the out-of-shots branch, ballUnderMaxFlag leads to Stalemate and everything else goes to ContinueAnimation. When StageData.EndlessEventFlag and eventContinueFlag are both set, I route to SetTimeUp("OpenClear") instead, because an endless-event run should end as a clear rather than offer a continue. The continueYesLabel string gets proper spaces around continueAddTurn. The star-bubble unset path resets bubbleManager and useStarBubbleFlag but leaves checkSprite shown, so I hide it there as well.

A test on stage 1 should pin down the whole clear flow. One matching shot should show a "+3000" plus-score label. The final score should include the per-shot bonus. The flow should then continue into the result window and the level-up window.